An elite archer that dies while frozen comes back out of the pool looking wrong. Its helmet is missing, its materials can stay icy, and its animator can stay slowed, because Reset only hides and shows some parts. There is also a timing problem. If an idle elite archer is hit and then frozen or killed during the short wait before its angry reaction, that reaction still fires when the wait ends, and a dead archer can come back to life as UnderAttack. Reused archers should come back whole, and a kill should stay a kill.

Right now ArcherAiElite.Reset restores HP, turns off the armour layer, shows the shield and hides the broken shield. It also hides body[4], which I take to be the helmet, since it sits in the same place the new test checks as "Model/Helmet". It leaves frozenTime, the Animator speed, the model's active state and the renderer materials as they were. An archer that dies mid-freeze therefore goes back to the pool with the frozen look and a slowed animator. So Reset should also clear frozenTime, set the Animator speed back to 1, show the model, and assign the normal materials again: weapon_equipment[0] and Axeman[0] on the body parts, and weapon_equipment[0] on the helmet when there is one. The helmet itself should be turned on, not off.

The second bug is in NormalDamage. When the archer is Idle, the first hit yields on WaitForSeconds(0.75f) and then always plays "angry" and moves the archer to UnderAttack. A freeze, a shock or a kill during that wait is then overwritten. The simplest fix is to check again after the yield and stop if HP is at or below 0, if the state is FrozenHit, or if the state is ElectricShock and IselectricOver is false. I could instead cancel the coroutine from the freeze and death code, but that means tracking a handle across several places. The check after the wait keeps the rule local, and I'll update the doc comment to say so.

The test needs to cover three things. First, a frozen kill should pay out, and after reuse the animator speed is 1, the body material is back to "Archer", and the helmet is showing. Second, a hand shot knocks the helmet off into the RecycleBin and the archer later settles back to Idle. Third, a hit and then a freeze inside the 0.75 s wait should leave the archer unfrozen and later Idle again. A final kill should then reach Inactive with the correct total paid and no engine exceptions.